The pause-menu click handling for the Stack Jump mini-game stores the name of the object under the cursor on mouse release in a local called `pom`, which is unclear. Sibling handlers (the Stack Jump game-over screen and the Tap The Color revive screen) contain the same pattern with the same vague name. We want the release-hit value named consistently across these handlers, so that it reads clearly as the second raycast result set against `rez`. Every button on the pause menu must still behave exactly as it does now.

In the pause handler, `rez` holds a raycast result. Once `rez` is non-empty, the code raycasts again at `Input.mousePosition` and stores that name in `pom`. Only when the two names are equal does it act on the name. The actions are:
- "RestartDugme" plays `KlikZvuk`, resets `Time.timeScale` to 1 and reloads the level.
- "ExitDugme" resets the time scale and activates `loader`.
- "ResumeDugme" and "ResumeDugme1" call `KontrolaBlokova._instanca.PaliGasiPauzu(false)`.
- "SoundOnOffDugme" goes through `MiniGamesSoundButton`.
- The four pet buttons open store URLs.

The logic is fine. The problem is that `pom` says nothing about its role, while `rez` right beside it makes the pairing obvious.

I'm renaming `pom` to `rez2` everywhere in this block: the declaration, the equality check against `rez`, and every branch condition. The pairing then reads at a glance. I'm not restructuring the branch chain into a switch or a dispatch table. That would be the obvious tidy-up, but it would widen a naming change into a behavioural one, and the goal here is a pure rename.

Other handlers need the same treatment. `KrajIgriceStackJump` uses the identical pattern, and `ReviveEkranTapTheColor` compares `rez2dKamera` against the result of `RaycastFunct2DCamera` before calling `KlikNa2DObjekat`. Other mini-game scripts probably share the pattern too, and they still need a look.

The main risk is a leftover `pom` that fails to compile, or a clash with an existing `rez2` in the same scope. I need to check that no field or local named `rez2` already exists in these classes. There is no logic change, so the test is a manual pass through the pause menu. It should confirm that:
- each named button still fires only when press and release land on the same object;
- a drag off a button still does nothing.